LoadFile on the state-normalize loader returns Successful whenever the file opens, even if a row fails during loading. Callers cannot tell that the load went wrong. LoadFile should report the loading failure, such as SQLError for a bad row, instead of claiming success.

Right now LoadFile calls OpenRead and maps the result to Successful or InputOutputError. When the open succeeds, it awaits m_LoadData.Load() and throws away the StatusCode that Load returns. The doc comment says this outright: a failure inside Load still shows as Successful. The fix is to assign Load's result back to status, so the open check still gates the call and Load's own outcome becomes the return value. I also need to rewrite the summary to describe the new behaviour.

I'm keeping the open-check shape instead of restructuring. That way InputOutputError still comes back untouched when the file can't be opened. The sibling loaders for state options, authority categories and state counties have the same discard, so I'm fixing them the same way. In the county loader the last row also needs a look, since it reads the next row at the bottom of the loop. A test should check that a bad row makes LoadFile return SQLError, an unopenable file returns InputOutputError, and a clean file returns Successful.